The window item's field that holds the transform of whatever is thrown through the window is named as if it were the player's, but it only ever holds an enemy's or bonus enemy's transform. This misleads anyone reading or extending the kill logic. Rename it so the name matches what it holds, with no change in behaviour.

In this window item, both KillBonusEnemy and KillEnemy take the collider's transform, store it in m_playerTransform, parent it to the window, and tween it with DOMove toward m_fallTrajectory.position over m_flyDuration. KillEnemy also calls StopMovement on the EnemyController. In both coroutines the stored transform belongs to an enemy, not the player, so the name is wrong. That is confusing here because the class also has m_characterController, a PlayerController, and a reader could easily assume the two fields refer to the same object.

The fix is a pure rename to m_enemyTransform. I'm keeping the single shared field instead of switching to a local variable in each coroutine. A local would arguably be cleaner, but other parts of the class may read the field, and I want behaviour to stay exactly the same. The field is private, so only usages inside this class need updating; I should search the rest of the class for any remaining reference. It is not serialized, so no saved scene or prefab data depends on its name. Nothing new needs testing. A quick check that enemies still fly along the trajectory and die after the 1.67-second wait is enough.